The HUD button setup still uses the old rotation-control and power-up availability values, which no longer match the reworked enums. Rotation buttons should hide when swipe rotation is chosen. Every enabled power-up that offers a button should get one.

FEHUDButtons currently hides the rotation buttons only when TFBikeRotation.GetRotationControl() returns RotationControl.NONE. It assigns a power-up to a button only when GetAvailability() equals Availability.POWER_UP. Those values are being renamed or replaced elsewhere. Rotation control is now framed as Swipe versus buttons, and availability becomes a btnAvailability enum with a none member. This code has to follow those enums or it will not compile. The same sweep elsewhere moves RotationType.back to backward. I still need to check for any other callers of these enums.

For rotation, swipe control is the case where on-screen rotation buttons make no sense, so I compare against Swipe. For power-ups, I test for "not none" rather than matching one specific value. The new enum probably has more than one kind of button, and each of them should take a slot. The currPowerUp.enabled check stays in place, so disabled power-ups are still skipped.

A test should check two things. First, the rotation buttons are hidden under swipe control. Second, power-ups whose availability is none are not assigned and do not advance powerUpNum, while the other enabled ones fill the slots in order.